A few local variables in the bellyflop planner have names that say something other than what the variables hold, and that makes the code hard to follow. In the trust-region loop, the record of the last accepted step's scaled size is named as though it were a defect. In the quadratic-price builder, the endgame pitch weight is named as an overall weight, and one shared endgame weight, used for both bank and yaw, is named as a bank-only weight. I would like the names to match their roles so readers and reviewers can trust them. Behaviour must not change.

In the trust-region loop, `prevMaxDef` is set to `stepMax` when a step is accepted, and it starts at positive infinity so the first pass cannot stop. The early-exit test compares it against 0.02 scaled units, next to `md`, which really is the maximum scaled defect. The name makes the test look like it checks the defect twice. The comment just above it already calls it the scaled size of the last accepted step. So the variable should be `prevStepMax`, to pair with `stepMax`, and the comment should use the new name.

In `QuadPrices`, `qpOverall` is `Math.Max(cfg.EndLevelPitchWeight, 0)`. It is only ever multiplied by `endGate` and added to the pitch entry `IA`, so it is an endgame term, not an overall one. `qpEnd` says that. `qbOver` holds `Math.Max(cfg.EndLevelWeight, 0)`, and it is added, gated, to both the bank entry `IB` and the yaw entry `IPsi`. Its "b" wrongly ties it to bank, and its "Over" reads like the nearby `qbOverall`, which is the real always-on bank weight. That is the most confusing of the three, because a reader could easily swap the two bank terms. I'll call it `qEnd`, so the name says it is the shared endgame level weight. `qbOverall` and `qyOver` are correct already, so I'll leave them. Renaming `qyOver` just for symmetry would be churn.

I considered a deeper restructure, such as pulling the gated endgame terms into a helper or a small struct of weights. That would touch logic for a problem that is only about naming. A plain rename keeps every expression the same: the clamps to non-negative, the fallback to `EffortWeight` when `BankWeight` is not finite, the `EndLevelS` gate arithmetic, the 0.1 and 0.25 rho thresholds, and the eta cap of 20. Any later refactor is easier to review once the names are honest.

There are no runtime edge cases. These are locals, so nothing outside their methods can depend on the names, and the rename does not touch serialization, reflection or public API. I still need to check that I catch every use in each scope. `prevMaxDef` appears at the declaration, in the break condition and at the accept site. The two endgame weights each appear at their declaration, `qpEnd` in the `IA` assignment and `qEnd` in the `IB` and `IPsi` assignments. The comment above the trust-region loop has to change with the variable. The comment in `QuadPrices` about endgame weights being clamped still holds and needs no edit. The other files being renamed in the same spirit are separate edits and need nothing from this one.

As for testing, existing planner tests should pass unchanged. The useful thing to pin down is that `QuadPrices` output stays the same. For a config with distinct `EffortWeight`, `BankWeight`, `EndLevelPitchWeight`, `EndLevelWeight` and `YawQuadWeight`, and `EndLevelS` of 10, check these things. At nodes with the gate at 0, the result must be the base weights. Once the gate reaches 1, `IB` and `IPsi` must both include the same `EndLevelWeight` term. `IA` must include `EndLevelPitchWeight`. A test like that would also catch any accidental swap of the two bank weights during the rename.

Because the change touches only names, a compile plus the existing test suite is enough to confirm it. I won't add new behaviour tests beyond the `QuadPrices` check, which is worth keeping in any case.